The mech lab's list-view inventory does not behave like the grid inventory. CreateInventoryItem hands back nothing for list rows, so callers and tests must build and bind rows themselves. For every sort option except Name, the list shows the comparer's order reversed compared with the grid. A part dragged off the mech and dropped on the list is kept as a view, but it never joins the listed data, so it neither appears in the list nor stacks onto a matching row. The list view should build real rows, sort the way the grid does (with InvertSort flipping the order), and list or stack dropped parts.

Today, in the list view, CreateInventoryItem creates an InventoryDataObject_InventoryWeapon or InventoryDataObject_InventoryGear and calls Init_ListView on it, then returns null. Init_ListView only records the data manager, the ref, the defs, the quantity and the price. Nothing binds a row view to the data object, so nothing can return one. That is why the tests build data objects by hand and call AddItemToInventory directly. I want Init_ListView to take a row from the data manager's pool, using the list widget's item prefab, and call SetData on its InventoryItemElement. I add the component if the pooled object lacks one. I expect that binding to fill in ItemWidget, and I need to check that. With that in place, both switch branches in CreateInventoryItem can return controller.ItemWidget. The tests can then go through CreateInventoryItem(...).controller the same way the grid widget does.

Sorting is the second mismatch. ApplySorting gives currentListItemSorter to ListView.ListViewItemSorter as is. The grid shows rows in the reverse of that order unless invertSort is set, so the two widgets disagree. The current test only hides this by special-casing Name. I could reverse every comparer, but that touches each sorter and could drift again. I prefer to wrap the sorter in ApplySorting: when invertSort is true, use it directly; otherwise use a Comparer that swaps its arguments. That matches how the grid shows its rows, and InvertSort then reverses the list exactly. The test should check each option's order in both directions, plus the fixed Type order afterwards.

Dropping is the third. In the list view's OnDrop, the non-sim branch adds the dragged view to localInventory and sets its DropParent, but the list's data never sees the part. Before that, when the dragged view has a controller, I call AddItemToInventory with it, so the part is either listed or stacked onto a matching entry. When it stacks, ModifyQuantity(1) runs on the existing entry. The dragged row's view then still points at a data object that is not listed. So in that stacking path I rebind ItemData.ItemWidget to targetDataObject whenever the widget is non-null. The view then stands for the stack it joined, and a later drag of it does not refer to a dead entry.

Edge cases: while the lab is not Initialized, OnDrop must still do nothing, and localInventory stays empty. Showing a new entry probably only settles after a frame, so the test runs one frame before it checks that "Large Laser" is listed. If the mech slot's component ref is changed to the Medium Laser and dropped twice, the existing row's quantity should reach 3, and "Medium Laser" must be shown only once.

The heat sink fixture is currently a bare MechComponentDef with ComponentType set by hand. Giving HeatSinkDef a constructor that sets ComponentType.HeatSink lets the fixture use the real type, and it still routes to the gear branch of CreateInventoryItem. The stack/unstack test then uses the heat sink, so the gear path is covered for the grid and the list. After both copies are removed, filtering on "Equipment" must not show it.

What else needs a look: whether CreateInventoryItem's gear branch handles HeatSink explicitly, and whether the pooled prefab and the item widget's controller wiring exist for the mech-slot drag to carry a controller. In the tests, the DataManager out of the tuples becomes unused and can be discarded.